Backups and restores go wrong in several small ways. When the destination folder lacks a trailing separator, files land beside it under a glued-together name. A cancelled copy, compression or restore leaves a half-written file that looks like a real backup. The fallback copy for files held open by another program fails if the target already exists. Clearing read-only wipes every other attribute. In current-folder-only mode the folder's own attributes are never carried over. One folder-ancestry check misses a match. Backups should land in the right place, be complete or absent, and keep their metadata.

I am working through the file copy, compression and restore helpers in the utils namespace. Several destination paths are built as dest + Path.GetFileName(src): in the restore branch for .tcgz files and plain files, and in the backup branch for compression and plain copy. This only works if the caller always passes a destination ending in a separator. If one does not, the file name is glued onto the folder name, and the file is written next to the intended folder. I am switching all four places to Path.Combine(dest, Path.GetFileName(src)). It handles both forms. It is cheaper than checking every caller for a trailing separator.

Cancellation is the next issue. CopyStream, Compress and Decompress loop over the stream, stop when conf.IsCancel is set, close both streams, and then call SetFileAttributes as if the work had finished. What remains is a truncated target with the source's timestamps, which is worse than no file at all. After the streams close, I delete the target when conf.IsCancel is set and copy attributes only otherwise. The deletion has to come after Close, or the handle would still be open. The IOException fallback in CopyStream uses File.Copy(src, trg), which throws if trg already exists, for instance from an earlier run. I am passing overwrite true so the fallback behaves like the stream path, which also writes the target file.

DisReadonlyForced sets f.Attributes = FileAttributes.Normal and di.Attributes = FileAttributes.Directory. That does clear read-only, but it also drops hidden, system, archive and any other bits. The aim is only to allow deletion, so I clear just the ReadOnly bit with &= ~FileAttributes.ReadOnly on both files and directories. Everything else stays as it was.

In the directory walk, current-directory mode returns right after the files are handled, before the subdirectory loop. The directory's own attributes are probably applied further on in the normal path, so this early exit skips them. I am calling SetDirectoryAttributes(src, dest) before that return. I still need to check where the full-depth path sets directory attributes, so that neither mode applies them twice or not at all.

The ancestry check climbs from a path toward the root with Directory.GetParent and returns false when the loop ends. The last value of parent is never compared with src. If the loop stops exactly when it reaches a value that should match, such as a drive root, the function answers wrongly. Returning parent == src covers that final step. It does not change any answer the loop already returns early.

Other pieces move with this. Pruning in the task manager now breaks out after a generation fails to delete, rather than going on. The update check now counts a comparison that throws as changed. The history form swallows InvalidOperationException from BeginInvoke. A test should pin down that a cancelled CopyStream, Compress and Decompress each leave no target file, and that an uncancelled run still produces a complete one. It should also show that clearing read-only keeps other attributes, and that a destination without a trailing separator still gets the file inside it.